Several phone tests, in at least three test files, each rebuild the "terms already agreed" state with the same two setup lines: create the documents folder and write the APP settings JSON. The two pairing tutorial tests also repeat the same start-and-swipe steps. This duplication should be removed so the tests stay readable and a change to the agreed-state format is made in one place.

Today the base test class has a Paired helper that creates the DOCUMENTS folder, writes APP with FirstBoot and Contract set to true, and writes a BLUETOOTH file for the simulated camera. Tests that only need the agreed state copy the first two steps inline. In the tutorial tests there are two such copies, and both are followed by the same steps: Start, See the carousel on page 0, then two "swipe left" actions. I will split the agreed part out of Paired as a protected Agreed method and have Paired call it, so the JSON literal lives in one place. Every inline copy then calls Agreed, including the ones in the terms test and the pull test. The pull test writes its own BLUETOOTH entry with a fixed name and address, so it must keep using Agreed and not Paired.

In the tutorial class I add a private ToPairingPage helper that does Agreed, Start, the page-0 check and both swipes. I keep it local because only these two tests need it. Setting the camera's PowerOn to false must still happen before ToPairingPage, because Start runs inside it. Nothing the tests check changes, so the existing assertions are still what each test pins down.